Across the meeting-progress, meeting-info, dialog and view code, the cumulative-voting motion type is checked with the bare literal 2. Elsewhere, local variables such as `special` and `accumulative` hold the same codes. Readers have to remember what 2 means, and the codes can drift apart from one place to another. We want each motion-type check to read by its meaning (general, special, cumulative) with no change in behaviour. That keeps the vote-result branches clear and easier to maintain.

In this service, three result builders branch on `entity.motion_type == 2`: the small-and-medium shareholder results, the live vote results and the net vote results. Comments nearby already describe what that branch does. It fills only the yes count and its ratio against effective_vote_cnt_compute_ratio and leaves the other fields as empty strings. The number itself says nothing about this. The same bare 2 turns up in dialogs, MTGInfo, the progress view and the view model. The view model goes further and declares local `special = 1` and `accumulative = 2`, which is a second copy of the truth. I'll compare against `(int)Constant.MotionType.Cumulative`, and against `General` and `Special` where those apply. The codes then come from one shared definition, and I don't add more per-method locals. The cast keeps the comparison an integer one, so `decimal` and `decimal?` fields compare exactly as before. That includes the view model's nullable `motion_type`, where a null still fails every branch.

Some files need `using SolnoLor.Business.Common;`; the progress view is one of them. The whole point is zero behavioural change, so the enum values must be exactly General = 0, Special = 1 and Cumulative = 2. I still need to check that in Constant. A test should pin those three values down. It should also confirm that a type-2 motion still gets only yes counts in all three result builders.